The battle desk and its card slots are built from prefabs named after them, so setting up the battle scene depends on those assets being present and bare. The desk and slots should be built without any prefab, keeping their layers, colliders, names, parents and positions.

Right now the battle setup calls Prefab("Desk", root.transform), and Slot calls Prefab(name, parent). The code then gives each object everything it needs: a layer (DeskPos or DeskSlot), a BoxCollider it adds itself, a size for the desk's collider and a world position for each slot. So the prefab contributes nothing. It only ties the scene to an asset per name. If such a prefab were missing, the setup would probably break. If it already carried a collider, the added BoxCollider would be a second one. I'll create plain GameObjects with the same names and parent them with transform.SetParent instead of keeping or fixing those assets.

One edge case is that SetParent keeps the world pose by default. Slots set their world position right after parenting, so they are unaffected. The desk stays at the world origin, so I still need to check that root's transform is at the origin, or that the desk's local offset doesn't matter. Other Prefab calls in this file still need a look. A test should pin down three things: the desk has exactly one BoxCollider of size (20, 20, 1) on the DeskPos layer, each slot is on DeskSlot at its given position under the right parent, and logic.deskIndx is filled for all 10 entries.